The player ship's wake keeps every particle it has ever dropped. The longer the ship sails, the longer the list of water track marks grows, even after the marks have faded. Only marks that are still visible should be kept, so memory and per-frame work stay bounded during long voyages.

Right now AddWaterTrack in PlayerShip adds a WaterTrackParticle to trackList about every interval milliseconds while health is above zero, and nothing ever removes one. Each particle probably sets its Passive flag once it has faded, but the dead entries stay in the list and keep being iterated. I'll purge passive particles with RemoveAll just before adding the new one. That keeps the pruning in the place where the list grows, and it runs at the wake's own cadence instead of every frame. Because the drop rate is fixed and each particle fades after a fixed time, the live count stays small however long the ship sails.

In the test I'll sail 300 frames after the camera-pass check, keeping EnemyShip's sprite parked well away at an offset of 600, 600 so no combat interferes. Then I'll read trackList by reflection and assert its count is below 200.